The Dallelio tests still cast the result of `kunde.Tilgungstraeger.NewObject()` to `TTraeger`, even though the collection probably returns the element type already. That cast is redundant noise. The tests should read naturally and compile without it, with no change in behaviour.

In two places these tests create a Tilgungsträger with `(TTraeger)kunde.Tilgungstraeger.NewObject()`. One is the loop that adds "Lebenspolizze Nord" and "Fondssparplan". The other is the test with the semicolon in "Polizze; Nord". The cast looks left over from a time when `NewObject()` returned a base object type. The same kind of cleanup is going through other test files, for `Kontakte[0]`, `Kredite[0]` and a decimal cast. So the collections probably now return the element type, which I'd confirm on `Tilgungstraeger`'s declaration before relying on it. If it is typed, the explicit cast does nothing and I drop it, keeping the assignment to the `TTraeger` local.

I keep the local typed as `TTraeger` and don't switch to `var`. That keeps the type visible at the spot where the test sets `TTraegerID`, `Bezeichnung` and `Betrag`. Nothing else in these tests changes. The existing assertions should keep passing unchanged, and the build compiling without the cast is the real check.